Reply parameters come back wrong on Mono. The code page 866 decoder there turns the 0x1C field separator into a different character, so a reply never splits into its fields. Reading also seems to start past the end. Parameters should parse the same as on other runtimes.

Right now the ResponseParams constructor decodes the whole buffer with code page 866 and splits the text on ASCII.FS. On Mono, byte 0x1C decodes as U+007F, so no separator survives and _params ends up as one string. On top of that, _offset is set to _params.Length. That probably puts the read position past the last parameter, so the first read would find nothing.

I could swap to a different decoder or split on raw bytes. Instead I'll keep the decode and restore the separators from the bytes: wherever buffer[i] equals ASCII.FS, set chars[i] back to FS. This only works because code page 866 is single-byte, so chars index lines up with buffer index. I'll reset _offset to 0. The other response and request parsers get the same separator fix. A test should split a buffer with FS separators, including a trailing separator, into the expected fields, and check that the first read returns field zero.